Matching grid rows to project documents is unreliable. Code that should all refer to the same file-path column does it in different ways: some looks the column up by a name, some uses a separate "file" column index or a generic "first reserved column", and background scans use yet another lookup. When these disagree, cells do not match their ProjectDocument by FilePath, and edits, clears, exports or status updates go to the wrong file or to none. Clearing column filters also decides whether to re-show hidden rows in a way that may not match how the filters were applied. Every path should resolve the row's file path the same way.

Today, the small helper classes in this file that compare a ProjectDocument against a grid cell (IsCellValueEqual-style predicates, IsCellRowMatch and IsCellRowEqual) all read the path from the cell's row using DocumentPropertyHelpers.DocPathColumnName, a column name. The background worker that walks data rows does the same, through GetColumnOrdinal with that name. Elsewhere in the project the same column is called FileColumnIndex, FirstReservedColumn, FileColumn or NameColumn. So one column has several identities, and any of them can drift from the others.

The fix is to give the file-path column one identity, FilePathColumnIndex, and use it everywhere a row is matched to a document. In this file that means the four predicates and the worker's ItemArray lookup. The companion files change their reserved-column guards, the Delete handling, the group separator painting and the export to use it too. Their document matching also narrows to FilePath equality on the row's path cell instead of Display-versus-column-name or FileName plus ColumnIndex/GridColumnIndex. I prefer one index over keeping the name-based lookup and fixing the other sites to match. Name lookups can fail silently if a column is renamed, and several call sites already compare against indices. For the worker, GetColumnOrdinal has to accept the index. I still need to check that the DataRow's ordinal lines up with the grid column, since the worker reads ItemArray rather than the grid.

The filter-clearing handler calls FilterRowsByColumnTags and then shows every hidden row, but only if no column is still filtered. Filtering is driven by column tags, so the "is anything still filtered" test should probably ask the same question, whether a column carries a filter tag. Otherwise it may use a separate notion that can disagree. I am switching that predicate to a tag check so the reset is consistent with how filters are applied.

Edge cases: the predicates call Value.ToString() on the path cell, so a row whose path cell is null, such as a new or blank row, throws. One of the other files uses Convert.ToString instead, and I should look at whether these call sites are reachable with such rows. The comments on the IsCellValueEqual-style helpers say the comparison uses the row's path column whatever column the cell is in. That stays true, now through the index. I also need to confirm that nothing still references DocPathColumnName, FileColumnIndex, FirstReservedColumn or FileColumn once the other files are updated.

Tests should pin these down:
- A cell in any column of a row matches the ProjectDocument whose FilePath equals that row's path cell, and no other.
- After clearing one column's filter while another column is still tagged as filtered, hidden rows stay hidden.
- Once no column has a filter tag, all rows are shown again.
- The background scan and the export both read the same path value for a row as the interactive predicates do.